When a gamer refresh request gets no answer from the server, the player sees an error message. Choosing OK on that message should send the request again, so the refresh completes once the server is back. Nothing pins this down today, so a regression could leave the game stuck after a brief outage.

The flow to cover runs through IGamerSyncService.Refresh and IErrorController. I log in and save the gamer sync while a server is running, then dispose that server. Next I resolve the error controller and watch the messages it shows, then call Refresh. TestGame.RunUntil should see a message appear, and the success callback must not have fired. I then start a fresh server. It has its own state, so I register the gamer through server.Gamers.GetOrCreate with the SDK access token. Without that, the retry would probably fail for an unrelated reason. Finally I invoke every button's buttonAction and wait until the callback runs.

I press every button on the message rather than one named key. That keeps the test independent of how the OK button is keyed, and with the single button I expect on this message it makes no difference. In another test, the EngineLoop.Reset call before creating the download service is going away. Probably the loop reset now happens in shared setup, but I still need to check where it lives so these tests don't leak loop state into each other.